Several local variables in the DAL code carry misspelled names, such as expreesList in the waybill detail query, along with similar typos elsewhere. They make the code harder to read and to search. Rename them to correctly spelled names, with no change in behaviour.

In the waybill detail method, the express rows come from a Dapper query. It joins the delivery express table and picks the latest image per express, filtered by the waybill Id. The result is held in a local named expreesList and later assigned to model.ExpressCollection. The name is simply a typo. It does nothing at runtime, but it trips anyone who searches for "express" in this method. The fix is a pure local rename to expressList at both the declaration and the single use. The SQL, the parameter object and the model property stay the same. Nothing outside the method can refer to a local, so no callers are affected.

The same kind of cleanup is going on in sibling DAL files: warheouslst, warehoudIdList, shippingMeathodIdList and lisRules get proper names there. I will keep each rename confined to its method. No behaviour test is needed beyond the project still compiling. Existing tests of the waybill detail query, if there are any, should still show the express collection populated as before.